When listing folder contents through the SDK, callers cannot ask the server for a particular sort field or direction. Shared-folder listings also ignore the folder's print order. The listing call should pass the caller's sort choices and, when shared, request the shared print ordering.

The listing method builds a urlSegments dictionary. It ends with fromIsLatestSet and then fills customHeaders with paging values such as PerPage from pageSize. Nothing about sorting reaches the server, so the SortBy and SortOrder values the method has available are dropped. The server probably falls back to its default order. Shared folders have a separate ordering the server only applies when told to. The method knows when it is working in shared mode through shareMode, but it never tells the server.

I'll add SortBy and SortOrder as URL segments next to fromIsLatestSet. Sorting is a query concern, like the other segments, and belongs there rather than in a header. When shareMode is 1, I'll add a sharefolderprintorder header set to "true", alongside the paging headers. I'm assuming the server reads that flag as a header, and that needs confirming. SortBy or SortOrder may be null when the caller doesn't care. I still need to check how urlSegments serializes a null value, and whether the server reads an empty value as its default. Tests should cover three things: the sort values appear in the request URL; the header is present only when shareMode equals 1; and it is absent for other modes.